The book management plugin no longer compiles against the current framework and security libraries. Their types now live under the ISH and LROOESecure namespaces, but this user control still refers to the old TORTERIO and DRARALIOSecure names in its imports, constructor parameters, security lookups, log calls and graph selection handler. Every reference needs to point to the current namespaces and type names, so the plugin builds and loads again. Behaviour must stay exactly as it is: permission filtering, library visibility by group and error reporting.

This control is tied to the old namespaces in two ways. Its Imports pull in TORTERIO.BLL.FMCommon, TORTERIO.XMLStructure, TORTERIO.BLL.FMKostenLayer, TORTERIO.PlugInLib, DRARALIOSecure and TORTERIO.TORTERIO2DEngine.TORTERIOGraphObjects. Many places also use fully qualified names. These include TORTERIO.LogHandler.ShowError in every catch block, TORTERIO.BLL.FMCommon.InsertLeerzeileToDatatable and GetGroupIdsByUserID, and the parameter type TORTERIO.TORTERIOCollections.TORTERIOHashArrayList in SelectedGraphElementsChanged. The type names carry the prefix as well: TORTERIODataSource, DRARALIOSecurityPolicy and DRARALIOSecurityProvider. With the libraries renamed, none of these resolve.

Changing only the Imports block is not enough, because fully qualified references ignore it. I have to rewrite each ShowError call, each FMCommon call and the HashArrayList parameter one by one. The type names change along with the namespaces: TORTERIODataSource becomes ISHDataSource, DRARALIOSecurityPolicy becomes LROOESecurityPolicy, and DRARALIOSecurityProvider becomes LROOESecurityProvider. I could keep the old spelling with an import alias such as TORTERIO = ISH. That would not cover the renamed type names, though, and it would leave stale names in a codebase that is moving to the new ones. A straight rename is clearer and matches how the other plugin files are being updated.

I must not touch string literals that look like the old names but are not namespaces. The security keys "Buechermanagement" and "Buechermanagement_EingabeAusgabe" are lookup keys for the policy provider and stay as they are. In FBuchAusgabe, the PropertyService call reads "RKVView.Costumer" with the default "TORTERIO" and compares the result to "DRARALIO". Those are configuration values, not code references, so that comparison stays. In this control, the cast to ISHGBase in the graph selection handler already uses the new spelling and needs no change. It should probably resolve through the renamed ISH.ISH2DEngine.ISHGraphObjects import, but I should confirm that at build time.

The public constructor signature changes from TORTERIODataSource and DRARALIOSecurityPolicy to ISHDataSource and LROOESecurityPolicy. Whoever creates ucDetails, probably BUMain, has to pass the new types. BUMain, FBuchAusgabe, FPersonBuchRuckgabe and the designer-generated declarations such as dgPersonal's grid type all need the same treatment. Anything else that implements or consumes SelectedGraphElementsChanged also has to agree on the collection type. After the rename I should search the whole project for any leftover TORTERIO or DRARALIO identifier outside string literals.

The logic must stay exactly as it is. The identity rows are still walked backwards so that RemoveAt does not skip a row, and rows are dropped when AllowRead is false. Library filtering still applies only when GroupLevel is 500 or higher. It still splits rechtegruppen on semicolons with RemoveEmptyEntries. The separate EingabeAusgabe policy is still fetched through GetInheritedSecPolicy. The room button is still enabled only for a single selected element with GewerkID 49, and only when the user has write permission.

A test should first check that the plugin compiles and loads against the renamed libraries. After that, it should pin down the unchanged behaviour. A user below group level 500 sees every library. A user at 500 or above sees only the libraries that match their groups or policy. Identity rows without read permission disappear. The lending tab is removed when the lending policy forbids access. An exception in LoadBerechtigung still reaches the log handler with the "Fehler bei der Berechtigung" message.